The server's networking code carries needless temporaries. A read task is stored only to be awaited on the next line. A queue message is allocated only to be overwritten by an out parameter. A message string is copied into a local only to be encoded. This noise hides the real logic. The goal is tidier, behaviour-preserving code, in step with a wider cleanup elsewhere in the project.

In the receive loop, the code stores the result of stream.ReadAsync in readTask and awaits it on the next line. Nothing else touches that task, so I can await the call directly and assign bytesRead. In the queue processing loop, a new QueueMessage is constructed and then immediately replaced by _messageQueue.TryGetValue's out parameter. The allocation is wasted, and an inline out var declaration says the same thing. In the send path, actualMessage only aliases qm.Message before Encoding.UTF8.GetBytes, so I can pass qm.Message straight in.

One edge case matters: qm.ClientId is read right after TryGetValue. If the lookup fails, qm gets the default value either way. If QueueMessage is a class, that default is null and the dereference would throw, which is the same as today since the out parameter overwrites the fresh instance regardless. So behaviour is unchanged. Any existing tests around receiving, queue draining and sending should pass untouched. A test that sends a message larger than the buffer and checks it is reassembled would confirm the read loop still works.